When an inventory card is selected in the generalized assets accounting management form, the balance-loading handler still tries to load account balances for it, even though an inventory card has no account of its own. Selecting such an item should load nothing, just as it does for arguments that are neither sub-items nor assessment items.

The handler resolves the selected argument to an IAssessmentItem. A sub-item becomes its ParentAssessmentItem, and anything that is not an IAssessmentItem becomes null. It then goes on whenever the sender is FormGeneralizedAssetsAccountingManagement with a non-null SelectedAssessmentSchema and the resolved item is not null. An inventory card probably passes that null check but has a null MainAccount, so the balance fetch and filtering run with no account to match. That probably either throws or yields meaningless rows.

Rather than testing the concrete inventory-card type, I guard on the thing that actually matters, assessmentItem?.MainAccount != null. That covers both the null item and any item without an account, and the null-conditional keeps the old null case intact. The comment needs to say inventory cards load nothing. A sub-item whose parent lacks a MainAccount now also loads nothing, which seems right. A test should check that selecting an inventory card triggers no balance fetch, and that a regular item and a sub-item still load.